The wallpaper settings screen for Tiny Phone People cannot build or load. Its activity points at an icon and a preferences resource that do not match the project's resources. The screen should use the app's real icon and its real preferences XML, so users can open and change the wallpaper options.

Right now WallpaperSettings, a PreferenceActivity, declares its icon as "@drawable/icon" and loads its preferences from Resource.Layout.wallpaper_settings. The stand-alone Activity1 refers to the icon as "@drawable/Icon", so the lowercase name here probably doesn't match the drawable. Resource names are case-sensitive, so I'm matching that casing. Preference screens also belong under res/xml, not layout. The file the project actually carries there is probably cube2_settings, so AddPreferencesFromResource should take Resource.Xml.cube2_settings.

I'm not renaming the resources to fit this code, because the other activity already relies on "Icon". I still need to confirm that cube2_settings defines a ListPreference with the key "selectedscreen", since FindPreference's result is cast straight to ListPreference and a missing or mismatched key would break. A useful test would start the settings activity against the shipped resources and check that the "selectedscreen" preference resolves.